Two key-event actions misbehave. A kill event's optional delay argument is parsed with the machine's locale, so a value like "1.5" fails or is misread on systems that use a comma as the decimal separator. A reversed animation does not visibly play, because it starts from the beginning with negative speed. Delays should parse the same on every machine, and reversed clips should play back from the end.

In the kill handler, the third argument becomes `delay` through `float.Parse(args[2])`. That call uses the current culture, so event data written with a dot as the decimal point breaks on players whose locale uses a comma. The data is authored text, not user input, so I pass `CultureInfo.InvariantCulture` rather than trying locale-aware parsing. That needs `System.Globalization` imported. Other `float.Parse` calls elsewhere in the project probably have the same problem and are worth a look.

In the reverse branch, each state's speed is set to -1.0 before `anim.Play()`. With time at 0, a negative speed has nowhere to go, so the clip ends at once. Setting each state's `time` to its `length` starts playback at the last frame. A test should check that a reversed clip runs for its full length, and that a delay string like "0.5" gives the same value under a comma-decimal culture.